Some blocks in this form's code do nothing. There is an empty foreach over cfg.listFileTransfer during startup, an empty if-branch with all the logic in its else, and a dangling empty else. They clutter the code and hide intent. I want them cleaned up with no change in behaviour.

During form setup, after the title is set and the Intel HEX resource is loaded and decoded, there is a foreach over cfg.listFileTransfer with an empty body. It only enumerates the list, so I can delete it. The one thing enumeration could do is throw if the list is null or lazily evaluated. That is probably not intended, but the declaration of listFileTransfer still needs a look. In the upload result handling, the check on sResult.IndexOf("Файл отправлен!") has an empty true branch and sets ft.statusMsg to "Upload: Error" in the else. In the command-item loop, `if (ci.GetQueryEnd())` ends in an empty else.

I will invert the upload condition to `<= 0` so the error assignment sits directly in the if. That keeps the exact boundary, including the odd case where the marker at index 0 still counts as an error. I won't change that to `< 0` here, because that would change behaviour. The empty else just goes. No other code depends on these constructs. A test should confirm that a response lacking the marker still yields "Upload: Error", and that controls whose query has ended are still enabled.